Recharge order items loaded from the database arrive incomplete. Each item comes back with its amounts, credits, status and recharge-info reference, but without the card and application it targets. It also lacks the staff member's name and document and the card's print date. Anything that later credits a saved order, such as releasing it through the batch jobs, cannot tell which card to credit. Loaded items should carry the same card, application, staff and print-date data as the fullest form of an order item. Then a saved order can be processed end to end.

Today the items query reads only RECHARGEORDERDT's own keys plus RI_ID, ROD_AMOUNT, ROD_CREDITS, ROD_STATUS and RDT_ID. The collection then builds OrderItem through a constructor that matches that narrow column set. ISS_ID, CD_ID and CRD_SNR never get selected, so the item has no CardCode. Order.Update credits that card, so updating an order loaded from the database has nothing to credit. That hurts most when a release job picks up an order someone else created. The missing staff name, staff document and print date are the same kind of gap.

I want the rows to feed OrderItem's fullest row constructor. I could instead fetch the card per item after loading. That would cost one query per item and leave the collection inconsistent with how new items are built. So I widen the single query instead. I add the application and card columns, LEFT JOIN RECHARGEINFOSTAFFS on RI_ID limited to status 'A', and take the print date as a correlated MAX over CARDSXUSERS for that card. The LEFT JOIN keeps items that have no active staff row, which then come back with nulls. Using MAX rather than a join keeps one row per item even when a card has several CARDSXUSERS rows. It also yields null when the card was never printed, so the constructor probably has to accept nulls in those three fields. I keep RDT_ID last. The column order has to match what the row constructor reads, so I still need to check that. The ORDER BY on ROD_SEQNBR stays unqualified, which should still resolve to the detail column. The class summary also needs rewording to describe what an item now holds.

A test should insert a pending recharge order whose single item points at a known card. It should load the order's items and check that the card code matches. Then it should run the release so the credit actually lands on that card.